The fox pet info table reads its fractional fields, the critical bonus and the buff bonus, differently depending on the player's system locale. On comma-decimal locales, values written with a point can come out wrong. These fields should parse identically on every machine.

Inside the loop over rows in CSVPet_FoxInfoTable, each field is pulled with dHCSVParser.getTok(), and a separator token is skipped between fields. The integer fields (Hp, Sell_Gold, Up_NeedGold) use int.Parse. The two float fields, m_AddCriti and fAddBuf, use float.Parse with no culture argument, so they follow the current thread culture. The data file probably writes decimals with a point. On a locale where the comma is the decimal separator, that point is not read as a decimal mark, so the value can be wrong or the parse can throw.

The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. A comment already flags this for m_AddCriti, and I'll reword it to match the new behaviour. I'm leaving the int.Parse calls as they are for now, since plain integers are much less exposed to locale differences. I could instead change the thread culture globally, but that would affect far more than this table. A test should load a row such as "0.5" while the culture is set to one that uses a comma, for example de-DE, and check that both fields come back as 0.5.